On Mono the UltraTree data-binding navigation sample's Form1 has never been exercised through its real Load. Load read Flights.mdb through OleDb, which Mono lacks, so the tests only built look-alike tables and bound the trees by hand. Now that Load reads Flights.mdb's tables from a data file named in App.config, the actual startup path needs test coverage.

The existing tests in Form1Tests never show the form. They fill its data set with tables shaped like Flights.mdb's, add the same relations, and bind the trees the way Load would. That exercises the ColumnSetGenerated and InitializeDataNode handlers but not Load. This was the only option while Load went through OleDb. Load now takes its tables from the file that App.config's FlightsDataFile names, so a test can show the form and let Load run by itself. I keep the hand-built tests, because they pin down the handler behaviour precisely. I add one test that shows the form, pumps messages with Application.DoEvents so Load finishes, and closes the form in a Finally block. The sibling Load tests across the samples follow the same pattern.

The new test should pin down the data that comes out of the file. ultraTreeFlights gets 5 root nodes, and the first one reads "Cape Canaveral". The passenger fields are bound, so txtFirstName shows "Bob" for the current passenger. These values depend on the contents of the data file, so the file has to hold exactly that data. I also update the header comment so it describes the new loading path.